The portfolio tables for open positions, closed positions, orders and trades always let the user act on rows. A double-click prepares an order, closes a position or opens a change dialog, and a row menu is offered. We need to host these tables in places where they should only display data, such as a read-only view. Callers need a way to build any of these tables in a view-only mode where rows can be looked at but not acted on. Existing call sites must keep working unchanged.

Each child table (ctlOpenPosTable, ctlClosePosTable, ctlOrdersTable, ctlTradesTable) has two constructors: the shorter one supplies GetDefaultColumns() to the longer one, which passes columns, portfolios, table type and onDeserialize to PortfolioTableControl. Their OnItemDoubleClick overrides act without any condition: the open-positions table calls PrepareClosePos, the closed-positions and trades tables call PrepareOrder, and the orders table starts working on the clicked order. The base control has no notion of a table that only displays rows, so every table built is fully interactive.

I plan to add an interactionAllowed parameter, defaulting to true, to the PortfolioTableControl constructor. The base stores it in a protected read-only InteractionAllowed property and overrides EnableUserMenu to return it, so the row menu goes away in one place. Each child's OnItemDoubleClick gets an early return when interaction is off. I prefer this to having hosts detach handlers or hide menus themselves, because the knowledge stays inside the table and applies the same way to all four. On the shorter constructors I also give onDeserialize a default of false, which lets a host write just portfolios and type. The parameter is then threaded through both constructor overloads of every child.

Because the default is true, existing callers keep today's behaviour. Other subclasses of PortfolioTableControl, if there are any, probably need the same double-click guard, and I still need to check that. A test should build each table with interaction off and pin that double-click raises no prepare or close event and the user menu is disabled. It should also check that the default path still fires those actions.